Coming back to the fabric manager's main view after managing categories goes wrong in two ways. The fabric list can reopen on the page the user had paged to instead of the first page. The highlighted category button may not match the category whose fabrics are listed. Returning should show the first category from page one, with that category highlighted.

When the controller switches back to the main view, it sets currViewPanel to mainView and calls LoadClothesMenu. It never resets curPage. If the user paged forward with OnClickNextBtn before opening the category manager, the list reloads on that later page. The comment on the loading code already says curPage is reset when another category is chosen, so the main view opening should reset it too. I'll set curPage to 1 there and extend that comment. The highlight is also wrong. The menu-building loop compares the loop index i with currCatgManagerId, which mixes an index with a category id. It only works on first load, when the id is 0. Since the fabrics loaded afterwards are the first entry's, the condition should simply be i == 0.

The test should pin down both cases. First, choose 默认, go to the next page, open and close category management, and expect ten fabric names back. I'm inferring that this first page of 默认 is full. Second, tap 棉布, manage, close, and expect the first category's active Image on and the second's off.